When a car tips over and the reset coroutine runs after five seconds, it is not set back upright the way it should be. It ends up pointing in a different direction instead of keeping its heading. The car should come back level, with its tilt set to what it had at the start and its yaw unchanged, so players can carry on racing.

Right now the start-up code stores `transform.rotation.x` and `.z` into `_originalRotX` and `_originalRotZ`. Those are quaternion components, not angles. `resetCar` then feeds them, together with `transform.rotation.y`, into `Quaternion.Euler` as if they were degrees. So the rebuilt rotation is close to zero on every axis, and the car's heading is thrown away. The fix is to use `eulerAngles` in both places: when the original tilt is stored and when the current yaw is read during the reset. Converting quaternion parts by hand, or storing the whole original quaternion, would either keep the bug or bring back the start heading instead of the current one. The car player script has the same mix-up and needs the same fix.

A test should tip the car, for example to yaw 90 and roll 30, then run `resetCar` and wait past the five seconds. It should then check two things: forward still points along the 90° heading, and the rotation's z part is about zero. The check in `resetCar` still reads the raw quaternion `z` against ±0.1. That is a different measure from roll in degrees. A roll of 30° gives a z part well over 0.1, so the test case still triggers the reset.